The HTML renderer gets several layouts wrong. When a chunk wraps to a new line, its height is added to the line it left, so "aaaa <img src=pic>" at width 40 leaves a tall gap above the image. Two left-floated images sit on top of each other, and so do two right-floated ones. Markup that ends in a floating image after a line break loses that image completely. Text is drawn or skipped based on the wrong object. Floats should stand side by side, wrapped chunks should size only their own line, and trailing floats should be kept.

The final-paragraph flush adds curPara only when curPara.chunks.Count > 0. A paragraph that holds only leftAlignedImages or rightAlignedImages is therefore dropped, so "ab\n<img src=pic align=left>" never places its image. The flush needs to accept a paragraph that has any chunks or either float list, and it should still set the alignment. The expected result is a total height of 56 with the image at 0,16.

In the float pass, every left image gets cachedRect at x, and every right image gets x + (width - size.x). Multiple floats on one side therefore overlap. The code already keeps leftSideWidth and rightSideWidth. Judging by the height bookkeeping next to them, these are probably already increased by the current image before the rect is set. I can place each left image at x + leftSideWidth - size.x, which puts it just right of the earlier ones. I can place each right image at x + (width - rightSideWidth), which puts it just left of the earlier ones. This reuses the running totals and needs no second counter. I should confirm the totals really include the current image at that point. With two 20-wide images on each side at width 100, the expected x positions are 0 and 20 on the left and 80 and 60 on the right.

In the line pass, maxLineHeight is raised before the wrap check. When a chunk wraps, its height is charged to the line it is leaving, and the text line before the image comes out 40 tall instead of 16. The height update belongs after the wrap, so it lands on the line that really holds the chunk. Moving it also brings out an edge case. A chunk wider than the available space would trigger a wrap even at the start of a line, which would flush an empty line and could do so repeatedly. Requiring lineWidth > 0 keeps a chunk that opens a line on that line, even if it overflows.

In drawing, the "render the text if present" check reads c.text, but the rect is based on chunk. I will check chunk.text so the decision matches the chunk being drawn. Tests should pin the wrapped-image case (height 56, image at 0,16), the four side-by-side floats, and the trailing float. The existing inline image and text positions should stay unchanged.